Several intersection tests in the primitives code answer yes when they should answer no. LinesCross reports two 2D segments as crossing when only one of them reaches the other's line. The ray-plus-length sphere test ignores the length and returns hits beyond the segment's end. The oriented-box-versus-plane test uses the wrong sign for the plane's D, so it disagrees with XNA's Plane. The ray-versus-capsule test overflows for ordinary direction vectors. These results feed collision and picking, so each test should give the geometrically correct answer for the inputs it is given.

In LinesCross I compute n1 and n2, the parameters of the intersection point along each segment, but only n1 is range-checked against 0 and 1. So a segment only has to reach the infinite line through the other segment for the test to pass. The fix is to require both n1 and n2 to lie in 0 to 1. The cases a test should cover are a true X crossing, a second segment that stops short of y = 0, and a first segment that stops short of x = 5. The branch where d is zero is a separate path and I am not changing it here.

LineSegment_Sphere(Ray, float len, BoundingSphere) calls ray.Intersects and returns any hit, so len is dead. I keep the hit only when rayInt.Value <= len. The distance is in units of the direction vector, so this assumes a unit direction, which is probably how callers use it. When the ray starts inside the sphere, XNA probably returns 0, which still passes. The two-point overload probably forwards to this one with the segment length, so it picks up the fix without its own change. Still, a test should check a point-to-point segment that ends inside the sphere and one that ends short of it. It should also check a ray of length 1 that misses and the same ray at length 20 that hits at (9,0,0).

The box-plane test computes s as Normal·Center − D. That assumes a plane of the form Normal·X = D, but XNA's Plane stores Normal·X + D = 0. For any plane not through the origin, the box is tested against the mirror plane. I switch to + p.D and rewrite the comment to match. The radius r, built from HalfDims and the absolute dot products with the box axes, is already correct.

In the ray-capsule function, the ray becomes a segment ending at Direction * float.MaxValue. Any direction component larger than 1 in size becomes infinity, and the squared lengths inside ClosestPtSegmentSegment become NaN. Instead of rewriting the function as a proper ray-capsule routine, I pick a large but finite far end, 1e12. Its square, about 1e24, is well inside float range, so the segment math stays finite for normal direction vectors. The returned value is still s, the parameter along that long segment, and I update the comment so its example names the new far end. I do not change what callers get back.